The battle integration test gets a player phase with a selected cop and then stops with a forced failure that dumps the session log, so nothing about movement is checked. It should go further and confirm that a selected cop can walk along a found path to a nearby free cell and ends up exactly on that cell.

Right now the test closes the tactics start screen and runs the session until the game has started, the player phase is active, it is no longer preparing, and a unit is selected. Then it hits Assert.True(false, session.Log.ToString()), which is only a dump point. The next step is to drive a real movement. Simulating a click through the input manager would pull in raycasts and UI state, so I do what a click probably does internally instead. I take the selected cop's cell and the cell two rows ahead from battle.grid. I ask Battleground.PathFinder.Search for a path, bounded by MaxMoveDistance times the smaller of the cop's ActionPoints and 2. Then I call FollowPath with the action points from PathFinder.GetActionPoints, and a completion callback sets a flag.

The target at GridY + 2 has to be free and in reach. Asserting a positive cost catches the case where it is not, before the cop ever moves. The test should check that the run finishes within 1200 ticks, that GridY equals the target's PositionY, and that transform.position equals the cell's PositionWorldSpace3D, which shows the logical and visual positions agree. I keep a forced failure with Dbg(battle) at the end as the next dump point.